Two problems show up when the HTTP uploader and downloader are used more than once or cancelled early. When the same uploader instance runs a second upload, its progress reports jump back and forth instead of rising steadily. When a download is cancelled right after it starts, the cancel may be missed, and the caller may not get a clean "cancelled" ending. The panels reuse these objects and users cancel at any moment, so progress should only rise on every run. An early cancel should end the download with the cancelled event and no other ending event.

The uploader's background task subscribes a new lambda to client.Progress on every run and never unsubscribes it. Each lambda keeps its own percentageNeeded counter and its own totals. On a second run, the handler from the first run is still attached and raises its own progress events next to the new one. That probably explains the mixed sequence. The downloader attaches DownloadServiceOnProgress with += on every run in the same way and never detaches it, so its handler stacks up too. In both classes the IsUploading or IsDownloading flag is set only inside the task given to Task.Factory.StartNew. A cancel made straight after the start call can therefore run while the flag is still false.

For the uploader, I keep the lambda in a local onProgress declared before the try, so the finally block can detach it with -=. In the downloader, the finally block detaches DownloadServiceOnProgress. Attaching and detaching once per run is simpler than making one permanent subscription that would need to know about per-run state such as the file totals. I move the busy flags in front of StartNew so a cancel issued before the task runs still sees an active operation. Because of that, a cancel can now reach the web service before any request has created tokenSource. Its Cancel method therefore uses tokenSource?.Cancel() and no longer calls Cancel on a null token source.

Edge cases: onProgress stays null if the task fails before the handler is assigned, for example when a file is missing. Removing a null handler with -= does nothing, so the finally block is still fine. I still need to check how CancelDownload sets IsCancelled and whether the task checks that flag before it fires any completed or failed event.

The tests pin both fixes down. The first runs one Uploader twice over the same file, clears the recorded progress on the logic thread between the runs, and asserts that the second run's values are already in ascending order. The second starts a download and cancels it in the same logic call. It waits until the first ending arrives, then waits a further second so a late completed or failed event would be caught. It asserts the only ending recorded is "cancelled".